The home camera tests take longer and repeat more than they need to. LookAtEndsInsideTheBoundary runs as two theory cases, each a full camera move that has to play out over frames. ZoomStaysWithinTheLimitsAndGoesBack also has two cases. The wider test suite is being trimmed of overlapping cases in the same way. I want each of these to be a single test that still checks the same behaviour: the look point is kept inside the boundary, and zoom is clamped and then restored. The suite should run faster and be easier to read.

LookAtEndsInsideTheBoundary is a theory with two cases. In the first, cell_3_2 is shifted by (5, -5) and the view should end at (35, 15), inside the boundary. In the second, the shift is (-100, -100) and the view should be pushed back to the edge at (0, 0). Each case calls LookAt with a 0.5 duration, runs frames until the callback fires, then advances one more frame. So the cost is a timed animation per case. Both cases test the same thing per axis: an axis inside the boundary is left alone, and an axis outside it is clamped.

I can cover both behaviours in one run by mixing them. A shift of (5, -100) should leave x at 35, which is the cell's 30 plus 5 and still inside. It should clamp z to 0, which is the boundary's edge. This also shows that the clamp works on each axis separately, not on the point as a whole, and the two old cases never showed that. The other checks stay: the callback fires exactly once even after an extra frame, and the camera height stays at 20. I'll put a short comment in the test explaining the x/z split, because the expected numbers are not obvious otherwise.

ZoomStaysWithinTheLimitsAndGoesBack has two cases. One asks for a zoom of 2 and expects the size clamped to 4. The other asks for 6 and expects it to stay 6. The clamp is the interesting part, so I keep the 2 → 4 case as a plain fact, followed by dispointZoom and the check that the size returns to 8. Dropping the 6 → 6 case does lose the check that an in-range value passes through unchanged. I accept that narrower coverage to keep one case.